Several test methods in the Douyin order tests start with codes such as J51, J52, J53 and J54 in their names. These codes mean nothing to a reader, and they are not even in sequence: J54 appears on two different tests, and J53 comes after one of them. Other test classes carry the same kind of codes, either in method names or as comments on the test attribute. Test names should describe only the behaviour under test, so that test reports read cleanly and nobody has to look up what a code once meant.

In this class, five tests are named with a code prefix followed by a description of the behaviour: J51 for orders pulled over pages, J52 for reading the receiver in plain text, J53 for login state, and J54 for both offer-id extraction and the default 1688 address. Because J54 is used twice, the codes cannot serve as unique keys. They add nothing that the descriptive part of the name does not already say. I plan to remove the prefix and capitalise the first remaining word. That gives names like Orders_are_pulled_over_pages_and_reload_with_their_purchase_status and Offer_id_is_read_from_links_and_plain_text, which match the style of tests already in the code, such as A_shop_moved_into_a_group_takes_its_markup_and_keeps_both_after_a_reload.

I considered keeping the codes in trailing comments next to [Fact], the way some other test classes do, but that only moves the noise somewhere else. The consistent fix is to drop the codes everywhere. That means the auth, update-service and log-service tests also get renamed, and the "// Jxx" comments on the Kuaishou shop and JST tests are deleted, so no stray codes remain.

Only the method names and the "// Jxx" comments change. The bodies, the attributes and the InlineData rows stay exactly as they are, so the behaviour under test does not change, and the stripped names do not collide with one another. Anything that filters tests by name, such as a CI filter or a script that refers to the old J-prefixed names, probably needs checking. No new test is needed. The existing tests should still all be discovered and pass under their new names.